The LDAP query stores for both the adLDAP and openLDAP query types stop working once their connection test has run. Any later group or user search on the same store fails. Group names containing parentheses, such as "Sales (EU)", also break member lookups. A successful connection check should leave the store usable, and such groups should list and resolve their members correctly.

Right now `TestConnection` in both `AdLdapQueryUserDb` and `OpenLdapQueryUserDb` wraps the instance's `_directoryEntry` in a `using` block. It touches `NativeObject` and then disposes the entry. That entry is the same one every later `DirectorySearcher` is built on, so after a passing test the store holds a disposed entry and searches fail. I'll stop disposing there and read `NativeObject` straight off the field, keeping the same `DirectoryServicesCOMException` to `ArgumentException` mapping. I considered building a throwaway entry just for the test, but that would duplicate the construction logic. The store already owns `_directoryEntry`'s lifetime, so its disposal shouldn't live in a probe method.

The `memberof` filters in `GetSubGroups` and `GetAdUsers` interpolate the group path raw. A DN containing parentheses probably produces a malformed filter, so the path needs to go through `EscapeFilterValue`. To exercise this, the fixture probably needs a "Sales (EU)" group. Adding it changes the sorted group names in `GroupNamesAreSorted`, and I'll put bjones into SALES/General. The new theory should cover both query types. It should assert that `TestConnection` returns true and that a following `GetGroupNames(500)` call on the same instance still returns the groups, which I expect to be four.